The Ebx type definitions, such as the one for TORMETROReplayExtShared with RenderTime and IsInstantReplaySkipFrame, wrap every numeric attribute argument in explicit (ushort) and (byte) casts. This noise makes the class and field metadata hard to read and compare across files. Write these arguments as plain literals everywhere, with no change to the metadata values.

Today each EbxClassMetaAttribute call casts its first three arguments explicitly: (ushort)48, (byte)8, (ushort)32. Each EbxFieldMetaAttribute call casts its type value and its trailing 0 to ushort. The casts probably match ushort and byte parameters on those attribute constructors, so I still need to check those signatures. C# already converts an in-range integer constant to those types without a cast, so I can drop the casts and keep the values. The largest values I see, 49289 and 32809, fit in a ushort. The offsets keep their existing form, 32u and 40u here and hex in some other files, because those are not casts.

I'm doing this across every Ebx file, not just this one, so the style stays consistent. If a generator writes these files, it probably needs the same change so the casts don't come back. A literal that doesn't fit the parameter type would stop compiling rather than wrap around silently, which is a useful guard. A test should check that everything still compiles and that the attribute values read back by reflection, such as size 32, alignment 8 and field offsets 32 and 40, are unchanged.